On the Collections invoice screen, when security is turned off, clicking a row's Payments cell or its Journal link does not open that project's payments or journal. Both links should work with security off, just as they do when security is on.

Right now Hdn_AllowReadPayment is filled only inside the larger If block of this Sub. That block also sets values such as Session("Collection_AllowToBill_BR"), and it is probably the branch that runs only when security is on. With security off, the hidden field is never set. The row payment links read it on the client, and the Journal link probably depends on the same path, so both do nothing. The fix is to move the assignment after the block closes so it always runs. It still copies CStr(Session("MainSecurity_PAYMENT")) and consults gf_GetSingleSecuritySetting for COLLECTION_PAYMENT_ALLOWREAD only when that text is "True". I would rather do this than add a separate security-off branch with its own default value. I still need to check what Session("MainSecurity_PAYMENT") holds when security is off, because the client compares against "True"/"False" text.

The test should sign in with security off and refresh This Month. It should click invoice 2008's Payments cell and expect a new window at Payment.aspx with PaymentcalledFrom=RetainerHistory and pProjectID=PAY8. Then it should click the row's lstProjJournal link and expect ProjectJournal for PAY8 in ifrOverlay. The existing row-click test moves onto a shared setup helper.